The data-deliver-mail access methods return a bare object: the single-mail lookup by id hands back the first row of a find result, and the list lookup also returns only the first row instead of every mail. Callers have to cast blindly and lose the list. They should return a typed mail entity and a typed mail collection.

Today GetDataDeliverMail(id) returns First(Find("cId", id)) as object, and GetDataDeliverMails() returns First(Find()) as object. The plural method is plainly wrong, since it yields one row instead of all mails. Callers in the rules layer, which use the DataExchange types, are left to guess the runtime type. The same pattern of object returns wrapped around First(...) is being replaced in the user, form, archive, workflow and control-rule access classes.

I'll follow those siblings. GetDataDeliverMail becomes ToEntity of DataDeliverMail over Find("cId", id), and GetDataDeliverMails becomes ToCollection of DataDeliverMailCollection over Find(). I keep the "cId" key as it is. What ToEntity does with no match (null or throw) still needs a look. Callers that cast the old object result need checking too, since some may expect a single mail from the plural method. A test should check that an unknown id gives the agreed empty result and that the list returns every stored mail.